MainRole depends on namespaces that the project no longer has: Module.Log, game.main, Snapshot and protocol.battlefield. It also refers to Debuger and GS_TAckMsgLoginGame_Array by qualified names. The file needs to compile against the global-namespace types the project now provides, and it must keep the same logging and login-data behaviour.

Today MainRole imports Module.Log, game.main, Snapshot and protocol.battlefield. It aliases Random to UnityEngine.Random. It logs a bad captain UUID through Module.Log.Debuger.LogWarning, and InitRoleDataArray takes a game.main.GS_TAckMsgLoginGame_Array. Debuger now lives in the global namespace, still gated by EnableLog and still writing to Debug.LogWarning. Once the old namespaces are gone, those usings and qualified names no longer resolve. So I drop the four usings and remove the qualifiers. GS_TAckMsgLoginGame_Array presumably also moves to the global namespace, and I need to confirm that. I also have to check whether the file still uses Random anywhere. Without the alias, a bare Random could clash with System.Random, because System is still imported.

I want plain references rather than keeping namespace shims, since the rest of the project is being flattened the same way. Callers of InitRoleDataArray need checking so they pass the same type. A compile check matters most here. A quick test should confirm that a missing pet UUID still logs the warning when EnableLog is true.